The water reflection does not show what it should. The reflection texture is rendered from the normal camera's point of view instead of from the camera mirrored below the water surface. The mirrored camera also looks the wrong way horizontally. The clip plane that is meant to keep only geometry above the water is built from the wrong pair of matrices, so it cuts in the wrong place. The water needs to reflect the terrain as seen from the mirrored position, clipped just below the water height, so that the reflections look right.

Each frame the reflection view is built from the camera. The eye is the camera position with Y mirrored to `-camera.Position.Y + WaterHeight * 2`. The look-at point is meant to be the mirrored camera target. However, `camDirection` starts from `camera.Position - camera.Forward`, and only its Y is then replaced with the mirrored target height. Its X and Z therefore sit behind the camera, and the reflected view faces backwards. The X and Z should come from `camera.Position + camera.Forward`, the same point as `camTarget`, with only the height mirrored.

The bigger fault is in `DrawReflectionMap`. It computes `reflectionViewMatrix` but never renders with it. `DrawTerrain(camera)` always sets `xView` from `camera.View`, so the reflection target holds an ordinary, unmirrored picture. I give `DrawTerrain` a view-matrix parameter and keep taking the projection and other state from the camera. This is less invasive than building a second camera object for the reflection, and it is less tangled than swapping the camera's view in and out. The main draw and the refraction pass pass `camera.View`, so they behave as before. The reflection pass passes `reflectionViewMatrix`.

The clip plane has a related problem. `CreatePlane` is called with `camera.View, reflectionViewMatrix`. The device clip plane is applied in clip space, so it has to be transformed by the view and projection that are actually used to draw the geometry. That means `reflectionViewMatrix` and `camera.Projection`. I still need to check inside `CreatePlane` that its third and fourth arguments really are view and projection in that order. The height stays at `WaterHeight - 0.5f`, and the normal and clip-side flag stay the same, so a small margin below the surface is kept. The skybox draw in that pass I leave as it is.

A test should pin the clip plane down numerically, because an error there is easy to miss by eye. Put a level `FreeCamera` at Y 12 over water at 5 and draw the terrain. Then read `ClipPlanes[0].Plane` from the device. Build the expected mirrored transform: a level camera at Y -2 looking along the same forward, times the camera projection. A point ten units in front of the camera at Y 4.5, pushed into clip space, should lie on the plane. A point at 8 should be on the positive side and a point at 1 on the negative side. This also checks indirectly that the mirrored camera looks forward, because the test's mirrored look-at uses the forward direction and the points lie in front.